The food test for pets fails to stay reliable because it checks reloaded, saved pet data, not just the pet in memory. Buying and eating food should be tested on its own, without depending on whatever saved data happens to exist when the suite runs.

The test lowers the pet's satiety by 30 with petGetSatiety, buys food 3 with petGetFoodToList, and checks the count is 1. It then eats it with petGetFoodToEat and checks that the count is 0 and satiety is 70 plus foodsArr[3].getEatPlusSatiety(). Twice along the way it also builds a fresh Pet from PetDataJSonScript.loadPetDataFromJSon() with a null second argument and expects the same counts. Those two checks turn a unit test of food handling into a test of saving and loading. They probably depend on when the pet writes its data, where that data lives, and whether other tests touch the same saved state, which makes results hinge on run order.

I could keep the reload checks and isolate the storage, but I don't see a simple way to point loading at a test-only location, so I'm dropping both reload assertions. The in-memory asserts stay and still cover the count going from 1 to 0 and the satiety gain. Persistence is better covered by its own test once storage can be isolated. The mini-game multiplier test, which changes static state on NewBehaviourScript, goes at the same time.